When the configuration file has no section for these settings, loading crashes with a null reference error instead of falling back to defaults. A missing section should behave like an empty one: every value takes its default and loading goes on normally.

The loader reads values from `config` through `XmlHelper.GetValue`, passing a default each time, for example `fxaa` defaulting to 1 and `fullscreen` to false. It then writes `fullscreen` back with `config.SetAttribute` and reads the child with `config["effect"]`. When `config` is null because the element is missing, both of those member accesses throw. The `GetValue` calls probably already cope with a null element, since `effectNode` can be null and is passed straight to them, but that still needs a look.

The smallest fix is to use null-conditional access on `config` for the attribute write and the child lookup. A missing section then simply skips the write-back, and `effectNode` becomes null, so the effect values fall to their defaults, such as an empty `name` and a `zoomout` of 2.5. I prefer this over creating the element here, because that would change what gets saved. Other files in the project may need the same guard. A test should load a document with no config element and check that every field gets its default and nothing throws.